A level's star count can disagree with the objectives it shows as met. Each objective, once met, stays saved, but stars only record the best single winning play. A player who collects all coins in one win and finishes in few moves in another sees every objective ticked but fewer stars. Stars should always equal the objectives shown as met, so players get credit for what they have done.

Right now `GetLevelStars` reads a separate "Stars" save entry. `SaveLevelResults` in the level manager writes it only when one play's total, 1 plus a point each for all coins and few moves, beats the stored value. The objectives are saved one by one through `SetLevelGoalComplete` and never unset, so the two records drift apart whenever objectives are met across different plays. Patching the best-play calculation would still leave two sources of truth. I'll derive stars directly by counting the indices in `objectiveKeys` for which `IsLevelGoalComplete` is true, and drop `SetLevelStars` along with the star bookkeeping in `SaveLevelResults`. Any leftover "Stars" entries in existing saves are simply ignored. Stars now depend on every objective key being saved on a win, which probably includes the finish objective at index 0; I still need to check that, and check for other callers of `SetLevelStars`.

While I'm in this class, the level-complete screen in `Control` has its own loop counting inactive pickups, while `AreAllCoinsCollected` loops over the same pickups separately. I'll fold both into one counting helper. The coin check counts active non-powerup pickups and passes when there are none. The collected count counts every inactive pickup, powerups included, as the old loop did. Tests should cover: objectives met across two separate wins give three stars; the collected count includes powerups; and an uncollected powerup doesn't block the all-coins check.